The "show" command prints only the scene number, visible texts and prefs. It does not say where physics bodies are, which sprites are drawn, whether trails exist or what audio plays. That leaves the renderer's and speakers' effects untestable from typed commands. Show should report them, and a test should pin that down.

Right now "show" prints the scene, each enabled Text with non-empty text, and the prefs line. Rigidbody2D position and rotation, Image and SpriteRenderer sprites, trail meshes and playing AudioSources are all invisible. So there is no way to check that the music button swaps the music image, or that the car moves once offline play starts. I'll walk every Component of the live objects in a single pass and print a line per kind of thing. Bodies get position and rotation. Enabled images get their sprite, but only when the sprite is set. Enabled sprite renderers get theirs, or "none". A mesh with vertices prints as a trail with its count. A playing source prints its clip, or "its clip" when the clip is null. Keeping these lines beside the text lines means I don't need a separate command.

The test presses MUSICButton, shows, starts offline play, then waits and shows twice. It should pin down four things. The music image shows musicOff. The "Music plays its clip" line is not printed after music is turned off. Exactly two "Car at" lines appear, and they differ, so the car moved between the two shows. A BotTrail2 trail line is printed. The comments at the top of this test file and the start files point to the shared notes. I'll reword them to leave that path out, and point the command list to the README.